The test that checks the filter refuses a word typed into a number field and accepts a "to" date on its own runs over every column of the Contacts test table. It should cover only the relevant fields, so schema changes cannot break it.

Right now the test sets CurrReportSQL to "SELECT * FROM Contacts". It builds CurrSelectionFields by querying TestDB and joining every column name with ", ". That ties the test to the whole Contacts schema. If a column is added, or has a type the filter handles oddly, the test can fail or change its meaning for reasons that have nothing to do with what it is named for. The behaviour under test needs only three fields: Name as plain text, NumOfContacts to refuse a word, and NewSince to take a lone to-date.

I could keep the dynamic list and filter it down, but that still depends on querying the schema. A fixed query of those three columns is plainer, with a literal selection-field string to match. I'll write that string as "Name, NumOfContacts, NewSince," with a trailing comma, which is probably the form the app itself stores. I still need to confirm the parser ignores that trailing separator. I'll also check that the rest of the test refers only to these three columns. The name loses "OverAllColumns" because the test no longer uses all columns. The test should still pin down two things: a word in NumOfContacts is refused, and a to-date alone on NewSince is accepted.